The generated Flash markup comes out malformed in several places. The rollover ("over") state for hyperlinked text and for hyperlinked images produces a TextField whatever the rotation angle, so the whole attribute list breaks and the hover label doesn't parse or render. Video elements carry a stray token that is not a valid attribute, so the video tag is rejected. Character clipping also uses a stale position instead of the current text block's. I want every hyperlink hover label and every video to come out as well-formed, parseable markup, with clipping following the text block it belongs to.

In the hyperlink handling for text, the "over" state builds a TextField by concatenating attributes. The angle attribute opens its quote with angle=\" and appends the negated tempText.rotationAngle. The next literal then starts with a space and pos=\", with no closing quote before it. The angle value therefore runs into the pos attribute, and every quote after that point is off by one. The image hyperlink branch has the same flaw with tempImage.rotationAngle. In both places the fix is to start the following literal with an escaped quote, so it becomes \" pos=\", and leave the rest of each string alone.

For videos, the tag is opened with a pos attribute and then the text video(high) appears before src. That is not a name/value pair, so any XML reader will choke on it. I'm dropping the token and keeping pos and src together. I considered turning it into a real attribute for quality, but nothing in this code shows what attribute name the consumer would accept. Inventing one could just move the failure somewhere else, so I'm leaving it out.

In the character loop, bulletInfo, bulletPosition and leftChar are all refreshed from characterInfo on each pass, but clipCharacter is not. It probably keeps whatever value it had from an earlier text block, or its default. Setting clipCharacter from tempText.textPosition alongside those assignments ties it to the block currently being emitted. I still need to check where clipCharacter is declared and read later, and confirm that textPosition is the right kind of value for it. The name suggests it is used for clipping decisions further down, and the assignment has to come before the referencePointX/referencePointY check so that any later use sees the fresh value.

I'm deliberately not restructuring these StringBuilder chains into something like an XML writer, even though the markup defects come from hand-built strings. That would touch every emitter in the file, while these are targeted mistakes. The angle still goes through Convert.ToString with CultureInfo.InvariantCulture, so decimal separators stay culture-neutral, and the depth and color literals are unchanged.

A test should produce output for a hyperlinked text run and for a hyperlinked image, each with a non-zero rotation including a negative and a fractional angle, load the result with an XML parser, and check that angle and pos come back as separate attributes with the expected values. A second case should emit a video and confirm the element parses, with src equal to ImagePath and pos equal to "0,0". For clipping, a test with two text blocks at different textPosition values should show each block clipped against its own position.